Clicking or double-clicking a row in the detail grid of the account-change form can leave the highlight on the first row instead of the row the user picked, because the totals recalculation moves it. The user's chosen row should stay selected after every click.

Calcula_total walks every row by setting grdCdx.CurrentRowIndex, starting from 0, to sum aDeb and aHab. Its guard around that first assignment exists only because Mono's DataGrid throws when the current row is set on an empty grid. The click handler saves the clicked row in intFil and calls Calcula_total. It then puts CurrentRowIndex back only inside the Val(lblReg.Text) > 0 branch, so when that test fails the grid keeps whatever row the loop last left it on. I am making the restore unconditional and keeping the lookups of aCta and aNom inside the branch. I am also dropping the Mono guard so that the selection handling is the same in both places.

The risky case is an empty grid. Calcula_total will now set row 0 with no rows, and intFil may be -1. I still need to check that the DataGrid we run on accepts both. A test should click a row when lblReg reads zero and confirm the selection stays put. It should also open the form with no detail rows and confirm that clicking does not throw.